The GoogleG control builds its brushes by hand from packed colour values each time it draws. This repeats the same conversion boilerplate found elsewhere in the UI code. It should use the project's shared colour-to-brush path so the rendering code stays short and consistent. The drawn logo must look exactly as it does now.

In its render routine, GoogleG walks ARCS. For each arc it builds a geometry and strokes it with a pen of width w. The pen wraps a new SolidColorBrush made from Color.FromUInt32(color). After the loop it fills the horizontal bar of the G from c.X with the colour of ARCS[0], again wrapping Color.FromUInt32 in a SolidColorBrush. This is like the inline boilerplate that other controls are collapsing into shared helpers. MAvatar and MInfoButton, for example, are moving to a Centered() call. So I'll route both brush constructions through Addon.C, which takes the packed uint and returns a brush.

I'm not adding a new local helper here, since Addon.C already exists for this purpose. I still need to confirm that it accepts the uint colour type used by ARCS and yields a brush with the same ARGB value. If it caches brushes, sharing them across draws is fine, because nothing here mutates them. The geometry, widths, sweep direction and the bar rectangle stay untouched. A render check should show identical pixels for each arc colour and for the bar.